Several files under the Replication namespace carry using directives for namespaces they no longer reference, such as Product, Features, Pairing.Info and BackgroundJobs.Requests. This creates compiler or analyzer noise and misleading coupling between modules. The goal is to drop these stale imports so each file lists only the namespaces it actually uses.

This file in Replay.Core.Implementation.Replication imports Replay.Common.Contracts.Product, Replay.Core.Contracts.Replication.Pairing.Info, Replay.Common.Contracts.Features, Replay.Core.Implementation.Replication.Contract and Replay.Core.Contracts.BackgroundJobs.Requests. I believe no type from any of them is referenced anymore. They are probably left over from earlier refactoring. Other replication, seed-drive and jobs files have the same kind of leftovers, so I'm cleaning them up together instead of leaving the warnings in place.

The risk with this kind of cleanup is an import that only appears to be unused. An extension method or a type resolved only through that namespace would break the build once the import goes. I therefore need the build to check that every file still compiles after the removal. The other namespaces in this file, such as Metadata, Repositories, Jobs and Configuration, stay as they are. There is no runtime behavior to test. Success means a clean compile with no new errors and fewer unused-using warnings.